When the input field's hierarchy is set up again on an object that already has it, the clear button wrapper setup throws. This happens because a ContentSizeFitter is already on the wrapper. Re-running the setup should work without errors and keep the wrapper sized to its preferred size.

Right now the setup code in GUIHierarchyInputField always calls AddComponent<ContentSizeFitter>() on clearButtonWrapper's GameObject. The existing comment already says why that is a problem. This code runs on every pass, and AddComponent returns null when a ContentSizeFitter is already present. The next lines then set verticalFit and horizontalFit on a null reference, and that throws. So the first run succeeds and every later run fails.

I'll fetch the component with GetComponent first and call AddComponent only when nothing is found. I use the Unity truthiness check so a destroyed component also counts as missing. I could destroy and re-add the fitter instead, but reusing it is simpler and avoids churn in the layout. Both fit modes are still set to PreferredSize every time, so a reused fitter ends up configured the same as a new one. The comment needs rewording to describe the reuse. Other components added in this method may have the same problem and probably need a look. A test should run the setup twice on the same object, expect no exception, check that exactly one ContentSizeFitter exists, and check that both fits are PreferredSize.